The hole-type dropdowns in the connection view models refer to members of HoleTypes by names that differ from file to file: Oversized, Shortslotted and Longslotted here, and elsewhere ShortSlotted, STD/OVS, or STANDARD/SHORT_SLOTTED. The SlotDirection references are just as mixed, including a misspelled HORIZANTAL. This view model's two bolt hole-type lists (branch and gusset) should use the same consistent hole-type names as the rest of the connection view models. The point is that the project builds against one set of enum names and that the dropdown choices stay the same.

This view model has two lists, URBranch_DC_Bolts_bolt_HTList and URGusset_DC_Bolts_bolt_HTList. Each builds four DisplayedKeyValuePair<int> entries from HoleTypes, cast to int and paired with DROPDOWN_SCR_00000040 through 00000043. Standard is already named the way we want. The other three use Oversized, Shortslotted and Longslotted. The lowercase "s" in those two is itself unlike the ShortSlotted spelling used in another view model. Across the connection view models the same concept shows up under several names, which suggests the hole-type enums are being brought together. The shared names are Standard, Oversize, ShortSlot and LongSlot, so these references have to follow or the file stops compiling.

The fix is a rename only. I keep the order of the entries and the string resource attached to each one, so the dropdown text and its sequence do not change. I also leave the dropdowns' IsVisible/PropertyVisible wiring alone. I could add aliases in the enum or an extra using, but that would keep the inconsistency alive. Pointing straight at the agreed names is cleaner.

The real risk is the integer values. The dropdowns store (int)HoleTypes.X, so if the unified enum numbers Oversize, ShortSlot or LongSlot differently from the old members, saved connection data would map to different hole types. That needs a check in the enum definition, and probably in any code that reads the stored bolt hole-type value. The other view models are being moved to the same names, including SlotDirection's Horizontal and Vertical, so the whole set has to build together. A test should confirm that each list has these four entries in order, each resolving to the expected integer and label.